When the sale panel refreshes, it adds another item layout under the item parent and leaves the old one in place. Calling the update more than once stacks layouts on top of each other. The leftover layouts can show old items, overlap the new ones and build up over the life of the panel. After any refresh there should be exactly one layout under the parent, the one matching the current item count. When the count gives no layout, none should remain. A refreshed sale offer then shows only its current contents.

Today UpdateInfo counts the items and then picks a prefab by that count. It chooses among UI_Sale_Item1 through UI_Sale_Item4 for counts 1 to 4. It instantiates the prefab, parents it to tSaleItemParent and reads the UI_Sale_Common_Items component from it. The class keeps no reference to the instance it made, so it never cleans that instance up. The existing comment already says each call adds another prefab and layouts stack. That is the cause: repeated calls only ever add.

My fix is to hold the one created layout in a private GameObject field. At the start of the selection step, before any branch runs, I destroy whatever that field points to and clear it. Each branch then stores its new instance in the field. Putting the teardown before the branches matters. If the count falls outside 1 to 4, the old layout is still removed, so the panel shows nothing rather than stale items. That fits the comment saying zero slots means nothing is shown. I could instead destroy every child of tSaleItemParent. But I can't be sure the parent holds only these layouts, and I would rather not delete something set up elsewhere. Tracking the one instance I own is narrower. I also update the comment to say a call now replaces the previous layout.

Destroy is deferred until the end of the frame. For one frame the old object still exists next to the new one. It is still active until then, but I never read from it, so that should be fine. The childCount list of UI_Sale_Common_Item may hold items from the old layout. Whether it gets rebuilt or cleared elsewhere in UpdateInfo still needs a look. A test should call UpdateInfo twice with different item counts and check that tSaleItemParent ends up with one layout of the right kind. It should also call with an out-of-range count and check that no layout remains.